In the warehouse amount aggregate report, the Excel export and the product custom property columns still use the old names for the module type and the custom property category. Those enum names have been reorganised across the reports: report modules now carry a report prefix, and the custom property categories are named after their info types. This report has to follow the new naming so that it builds. Its export must still find the print template registered for it, and it must still pick up the product custom property names for its optional columns and the caption dataset.

Right now ExportToXls sets moduleType to ModuleType.WarehouseAmountAggregateBasic. It runs PrintDataHelper.CheckSystemFile on it and then looks up the print template whose Module string matches moduleType.ToString(). The product custom properties are read in two places, and both filter QuabevoCustomPropListResponse.Infos on CustomPropType.ProdCustomProp: the visibility dictionary setup and the "DataSet_ProdCustomProp" subreport handler. The enum values are being renamed across the reporting code, though. The warehouse journal and sale order trace reports are moving to Report_-prefixed module types and to custom property types like SaleCustomPropInfo. So this report has to switch to ModuleType.Report_WarehouseAmountAggregateBasic and CustomPropType.ProdCustomPropInfo.

Both enums matter at runtime, not only at compile time. The template lookup compares against moduleType.ToString(). That means the registered template's Module value probably has to read "Report_WarehouseAmountAggregateBasic" now, and I still need to check how templates are registered. If the names don't match, the export silently does nothing, because the code skips export when no template is found. The custom property filter has to select the same product entries as before. Otherwise customPropInfos could come back shorter than five, and indexing [0] through [4] would throw in both places. I'm keeping the existing logic as it is and only swapping the identifiers, so behaviour stays the same apart from the names.

Other readers of these enums need updating as well. That includes the other reports and possibly the print template helpers. A test should check two things. First, exporting this report resolves a non-null template for the new module name. Second, filtering on ProdCustomPropInfo yields the five product property entries, so that both the column chooser and the caption dataset fill from PropName values.